The school master view registers its work start and work end listeners in Awake and never unregisters them. Once the object is destroyed, for example on a scene change, the event centre still holds callbacks into a dead object. The registrations should be released when the object goes away.

Awake hides the view with ToggleVisible(false) and then adds SchoolMasterWorkStart and SchoolMasterWorkEnd to EventCentre for GameEventType.SchoolMasterWorkStart and SchoolMasterWorkEnd. Awake is used on purpose so the events arrive even while the object is disabled, and the comment there says so. Nothing undoes those registrations. After the object is destroyed, a broadcast probably calls into a destroyed component. Reloading the scene also probably stacks another pair of listeners each time.

Moving registration into OnEnable with removal in OnDisable would be the usual Unity pairing, but that would stop events while the view is hidden, which is exactly what the Awake choice avoids. So I pair Awake with OnDestroy and call EventCentre.RemoveListener there using the same method groups, and I update the comment to say so. I still need to check whether RemoveListener tolerates an event type with no listeners left. The event tests now register the same listener twice, so a test should pin down whether one remove drops one registration or all of them.